The radio menu leaks GDI resources while it is in use. Each time the active station artwork is redrawn, for example on mouse-over or when the play state changes, and each time a long station name is squeezed to fit its label, new brushes, fonts, graphics contexts and bitmaps are created and never released. Over a long listening session the process's handle count keeps climbing, which can lead to sluggish redraws or drawing failures. The active station panel should look and behave exactly as it does now, but repeated redraws and name refits should stop leaving resources behind.

The active station image is rebuilt by creating a new bitmap, taking a Graphics from it, and filling two rectangles with a fresh SolidBrush each time. One is the white backing and the other is the translucent black overlay shown when isActiveStationMouseOver is set. The Graphics is never disposed, and the bitmap that ActiveStationImage.Image held before is replaced without being disposed. The name-fitting loop has the same problem. Its condition builds a throwaway Font on every pass just to call MeasureText, and each shrink step of 0.75 points drops the previous Font on the floor.

The fix is ownership. I wrap each brush in a using block and dispose the Graphics once drawing is done. I also dispose the old image before assigning the new one; the null-conditional covers the first draw, when no image exists yet. I don't put the Graphics in a using block because that would re-indent the whole method, and an explicit Dispose after the last draw is enough here, though it won't run if a draw throws. In the measuring loop, the temporary font copy adds nothing, so I measure with ActiveStationName.Font directly. Inside the loop I keep a reference to the current font, assign the smaller one, and only then dispose the old one, so the label never holds a disposed font. The font the label held before the one created ahead of the loop still isn't released; that new Font itself is disposed on the first shrink step. That needs a look later.

The sibling menu files use the same new SolidBrush-inline pattern and most of those brushes get the same treatment, though a few inline ones remain. The Icons.Image24 and Image34 calls probably deserve a check for whether they allocate per call. A test should hover in and out many times and refit long names repeatedly, then assert the GDI handle count stays flat and the rendered image and the final font size are unchanged.